The local file tree can show its root but cannot list what sits under a node. The shared directories node has to show each shared directory the user has set up, and each directory has to show its contents in a stable order, so users can browse their files.

LocalFileTreeModel returns _root and can report whether a node has children, but nothing lists those children, so the tree stops at the root. The "Shared directories" node has to be filled from _sharedDirectories, an XML node probably read from the 3D explorer settings. I take each child that is a CATXMLNode and use its "Path" attribute, falling back to "none". _sharedDirectories can be null before anything is loaded, and then the list is just empty. Any other String node I treat as a filesystem path and list with File.list(). That returns null for unreadable paths and for paths that are not directories, and I check for it.

Nodes stay plain path strings, not File objects. That keeps them the same kind as the values read from settings, and the has-children check can work on them without changes. I sort names with StringComparer.Ordinal so the order is fixed and does not depend on culture. I build each child path with new File(parent, name).getPath(). A test should pin four things: the path ordering, the empty result when _sharedDirectories is null, the empty result for a missing directory, and that non-CATXMLNode children are skipped.